Editing a copy of a model goes wrong when a derived class has a setter that depends on a base-class value, such as an end time kept after its start. CopyFrom must copy base-class properties first, so that these setters see the correct values when the copy is made.

Today CopyFrom walks source.GetType().GetRuntimeProperties() in whatever order reflection returns them. It copies each readable, writable, non-indexed property marked [DataMember], passing the value through CopyValue. Reflection usually lists a derived type's own properties before the inherited ones. So a derived setter that clamps or adjusts against a base-class value, for example an end that must stay after its start, can run while the target still holds its default or stale base value. The copy then ends up different from the source.

I'll sort the properties by the depth of their DeclaringType in the inheritance chain, counting base types up to null, so shallower declarations get set first. A hard-coded list of properties would break for every new model, so ordering by depth is simpler. Properties declared at the same depth still come out in reflection order, so dependencies inside one class are not fixed. A test should pin down that a copied derived end value matches the source when its start lives on a base class. CopyFrom still needs System.Linq for OrderBy, which I should check is imported.